When the agent gets an "UpdateAgent" command on a Linux device, it cannot find the updater folder. The paths to the updater, its new-agent-path file and its executable are written with Windows backslashes. The agent should locate and launch the updater on the device as it does on Windows.

In the "UpdateAgent" case, the code builds three paths with Path.GetFullPath: agentPath for newAgentPath.txt, updaterPath for the MMSAgentUpdater folder, and updateContentPath for MMSAgentUpdater.exe. Each is a literal with backslashes. On Linux a backslash is an ordinary filename character, not a separator. So File.WriteAllText targets a file with backslashes in its name, or fails, and Process.Start points at something that does not exist. The URL never reaches the updater.

Forward slashes work as separators on both Windows and Linux, so swapping the separators is the smallest fix. Path.Combine would also work but changes nothing in practice. The working directory, the written content and the launch flow stay the same. A test should start the agent in a temporary folder with a sibling MMSAgentUpdater directory, send updateAgent with a URL, and check two things: newAgentPath.txt holds that URL, and the updater executable was launched. Other path literals in the project probably need the same check.